The host's setup code has needless ceremony: scene and world registration go through partial-method declarations, and every prefab loaded by name needs a cast to GameObject at each call site. This should be plain, direct code that behaves exactly as it does today.

Right now RegisterFlow is a `static partial void` method. The startup code declares both RegisterFlow and RegisterWorld as partial and calls them. That has a quiet cost: if an implementing part ever goes missing, the compiler drops the call without a word, and the scenes simply never register. Making RegisterFlow an ordinary static method means a missing definition becomes a build error. The empty partial declarations in the startup code have to go, and RegisterWorld needs the same treatment wherever it is defined. I still need to check that nothing else relies on those classes being partial, since Prefabs stops being partial too.

The casts on Loop.LoadAsset("Player") and ("Bot") only make sense while the method returns a general object. They can go once LoadAsset returns GameObject. That signature change has to happen alongside this one, and every caller needs a look. The RamHitParticleSystem load in Prefabs is one of them. A test should pin down that the launcher and menu scenes still register and that the gameplay controller still gets non-null player and bot prefabs.